Drag-area selection registration for geometry and placeholder entities uses a hard-coded group id of 1. The entity group the renderer asset world state uses should be the single source for that id, so selection callbacks stay tied to the right entities even if the group id changes.

Right now the drag-selection update callbacks for SceneEntityType.GEOMETRY and SceneEntityType.PLACEHOLDER are registered through interactionApi.SetOnDragSelectionUpdateCallback with a literal 1 as the group argument. The third argument, unchecked((uint)-1), stays as it is. The mouse-over interaction callbacks elsewhere get the same treatment, so every registration ends up reading RendererAssetWorldState.EntityGroupId instead of repeating a magic number. If the world state ever places its entities in a different group, literal 1s would quietly stop matching, and drag selection would do nothing without any error.

I'm keeping the existing call shape and subscription contexts and only swapping the argument. Adding a local constant in this file would just create a second copy of the id, so I'm not doing that. I still need to check that EntityGroupId has a type that converts to the parameter type, and that its value is 1 today, so behaviour stays the same. A useful test would register against the world state's group and assert that dragging over geometry and placeholders fires OnUpdateDragAreaSelectionGeometry and OnUpdateDragAreaSelectionPlaceholder.